Looking up one person's name by account key currently loads every user name from the access-control database just to return a single entry. This is wasteful when the lookup happens often or the user table is large. It should fetch only the requested person, and still return an empty string when no such account exists.

Right now GetNome calls GetAllUserNames, which builds a dictionary of every row from the user table, and then does a TryGetValue on it. Each single-name lookup therefore pulls the whole table across the wire and allocates a dictionary that is thrown away. Nothing is cached, so callers that look up names in a loop pay this cost every time. I could cache the dictionary, but that brings staleness and invalidation problems. A targeted query is simpler: select Nome from Utilizadores where PK_Utilizador matches a parameter, through SQL.Q against BdItem.AccessControl, the same way the rest of the file queries.

The contract has to stay the same. If no row comes back I return "". If Nome is DB null, the "as string ?? """ cast turns it into "", as the dictionary version did. I'll add a doc comment spelling out the empty-string behaviour. GetAllUserNames itself is unchanged. Tests should check that an existing key returns its name, a missing key returns "", and a null name returns "".